The getters in the shared-preferences helper each store the preference lookup in a throwaway local and then return it on the next line. This is needless noise that a code-quality pass flags. Tidy the integer, string and boolean getters so they read directly, with identical behaviour for callers.

In the Droid preferences utility, the integer, string and boolean getters all follow the same pattern. Each one logs an entry message with _logger.File, calls GetSharedPreferences with AppData.ApplicationContext, and then assigns the result of _preferences.GetInt, GetString or GetBoolean to a local named result. The very next line returns that local. The variable adds nothing. Nothing is logged or checked between the assignment and the return, so I can return the lookup directly.

I'll keep this purely cosmetic. The same keys and defaults still get passed: 0 for integers, string.Empty for strings, and the caller's defValue for booleans. The logging and the GetSharedPreferences call stay in the same order. The setters and SetStringList don't use this pattern, so I'm leaving them alone. Since behaviour doesn't change, no new test is needed. Existing tests that read back a stored value, and the default when a key is missing, should keep passing.